When a search's wait runs out while the UI thread is busy, and a newer search starts before the older one resumes, the older search still goes ahead. It reports a stale result and may bracket the UI twice. The older call should give up and return -1, and only the newer search should show begin, its result and end.

The search manager's SearchAsync probably lets a newer call cancel an older one only while the older call is still waiting. The test's Thread.Sleep(700) holds the thread past that wait, so the older continuation is already queued when "Smith" arrives. Cancelling at that point has no effect, because the wait has completed. The older call then resumes, runs its search and reports a result before or alongside the newer one. I'd rather not tighten the timing. Instead, the older call should check, once it is back on the UI thread and before it does any work, whether it is still the latest call, for example by comparing a call sequence number. If it is not, it returns -1 and touches no UI.

The existing case still has to hold: the older call gives -1, only "result 1" appears, "begin" is called once and "end" comes last. The new test clears the calls, starts "Adams", blocks, starts "Smith", and pins that the older call returns -1, the newer returns 2, and the UI sees exactly begin, result 2, end.